The localized string accessors carry version-era prefixes such as V2, V21, V24, V251, Dash2 and Dash3. These prefixes say when a string was added, not what it is for. The toast notifier mixes them, for example S.V24WeeklySpeed beside S.ToastCliMissingTitle, so it is hard to tell which strings belong to which surface. The accessors should be named by feature and UI area, and every caller and test should be updated to match. Displayed text and behaviour must stay exactly the same. This is a readability and maintenance cleanup, not a functional change.

ToastNotifier builds its notifications from properties and methods on the static localization class S. Some of these already follow a clear scheme: ToastResultLine, ToastTestDone, ToastCliMissingTitle and ToastViewReport. Others carry release tags with no meaning. The bufferbloat line uses V21Bufferbloat. The untrusted-CLI alert title uses V251AlertUntrustedTitle. The weekly summary draws on a group of V24Weekly* members. The quota alert uses V2QuotaToastTitle and V2QuotaToastBody. The same pattern shows up in the dashboard: HistoryForm reads Dash2Settings, Dash3TabTests, V2TabUsage, V251TabAlerts and V25BHeatMode. None of these tell a reader where the string is used.

I want the notifier's strings to share the Toast prefix, since they only appear in toasts. V21Bufferbloat becomes ToastBufferbloat and V251AlertUntrustedTitle becomes ToastCliUntrustedTitle. The weekly members become ToastWeeklySpeed, ToastWeeklyNoTests, ToastWeeklyOutages, ToastWeeklyData, ToastWeeklyBestWorst and ToastWeeklyTitle. The quota pair becomes ToastQuotaTitle and ToastQuotaBody. On the dashboard side the version digit goes, and outage-grid members gain an Outage qualifier (DashOutageColStart, DashOutageGridAcc), so that they do not read like the tests grid's DashCol* columns. I am doing this as a pure rename and keeping the string contents untouched. I also considered keeping the old names as obsolete aliases, but this is all internal code and the compiler will flag every missed call site, so aliases would only add clutter.

The argument lists and types must not change. ToastWeeklySpeed still takes average and minimum down and up plus the test count. ToastWeeklyOutages still takes count, total minutes, ISP minutes and local minutes. ToastQuotaTitle still takes the percentage. The Alert tags "cliUntrusted" and "quota" stay as they are, because they are probably persisted or matched in the AlertLog, and renaming them could split the history. SchedCliUntrustedToast keeps its name for now. Its prefix already says what it is, but I still need to check whether it belongs with the Toast group.

Other places need the same treatment. The S definitions must be renamed together with every reference: HistoryForm, any settings or tray code that touches the V2/V25x members, and the tests. The Turkish/English pairs passed to T must stay byte-identical, so the only thing to review in S is the identifier on each line. Comments and summaries such as the one on DashOutageSplit can stay as they are.

For tests, ServiceJobTests already checks that the quota alert title equals the S value for 100 percent. It also checks that the weekly toast contains the title for the 2029-12-31 to 2030-01-06 week and the data line for 2.5 and 0.5 GB. These checks only need to point at ToastQuotaTitle, ToastWeeklyTitle and ToastWeeklyData. Because they compare against S rather than literal text, a passing build and test run does not confirm that the rename kept the content. A separate check that the text itself is unchanged is best done by reading the S changes.